The mushroom-pickup code in LookForMushrooms no longer compiles. DisplayMushroomCount.TypeOfMushroom is now a plain int, and the pickup code still assigns WhichCounter enum values to it directly. C# has no implicit conversion from an enum to an int, so the build fails. Picking up a bolete or an unknown mushroom must again select the matching on-screen counter and update it.

DisplayMushroomCount now declares TypeOfMushroom as a public int. UpdateCounter decides which text to update by comparing it with (int)WhichCounter.Bolete. Every other value falls through to the Unknown branch. LookForMushrooms has three places where it sets the counter type before calling UpdateCounter: the bolete branch, the inner unknown branch, and the outer unknown branch that uses counter2. All three assign the enum value directly, and that no longer compiles.

One option is to turn the field back into the enum type. I won't, because DisplayMushroomCount is written around an int field, and other callers probably rely on that. Instead I cast each assignment with (int) so it matches the field's type and the comparison in UpdateCounter. The inventory increments stay as they are, and so do the parameterless UpdateCounter calls, so the counter still saves its own PlayerPrefs value. Other places that set TypeOfMushroom may need the same cast, and I still need to check them. A test should pick up a bolete and confirm that BoleteText and "BoleteCount" update. It should do the same for an unknown mushroom with UnknownText and "UnknownCount".